The body-line mapping code in the ImportDataMapper module still reaches shared rounding, global-setting and definition members through the qualifiers RoundingUtil, AppGlobals and Definitions. The rest of the import code, including the header mapping in the same partial module and the sales and order-body importers, is being moved onto the project's common shared-module names. This file has to follow so the partial module stays consistent and builds against one set of shared modules. Import results must not change: the same unit prices, amounts, tax-exclusive prices, warehouse codes and input-operator values.

Today this part of ImportDataMapper builds purchase body records from import rows. Along the way it calls RoundingUtil.COM07_RoundDecimal to derive GAI_TANKA or TANKA from an imported amount divided by JUR or SUR. It converts foreign prices and amounts at the header RATE using KNG_HSU_FL, and strips tax from TANKA into TANKA_ZEIOFF when TAX_PROC_FL equals the DenUti tax mode. It reads AppGlobals.gKetaTANKA_SYOSU_DISP, gKetaTANKA_SYOSU_CALC and gstrInpMan, and compares the product master's ZAIKO_YOUHI against Definitions.InventoryRequirement.Need. The logic is fine. Only the names it goes through are out of step.

The header mapping in the same partial module, the sales body importer and the order body importer are switching to FK01, Com07, Com06 and FKDef for the same members. A partial module that mixes both naming schemes is confusing at best. Once the old qualifiers are retired, it stops compiling. So I re-point every reference here. Rounding calls and the Com07_RoundKbn enum go through Com07. Digit settings and the operator go through FK01. The InventoryRequirement and genmTaxProcFl enums go through FKDef.

I could add aliases, such as Imports with the old names or forwarding members, and leave the file untouched. That would keep two spellings of the same thing alive and work against the consolidation the other files are doing. I'd rather qualify explicitly and match the style of the sibling files. It is also the smallest edit that keeps each call site readable.

The real risk is a silent behaviour change from an argument drifting during the rename. I keep every call's argument list identical. The dividend and divisor stay the same. The digit count stays iKetaTanka for foreign prices, gKetaTANKA_SYOSU_DISP for yen prices and gKetaTANKA_SYOSU_CALC for the tax-exclusive price. The mode stays UpDown for derived unit prices, KNG_HSU_FL for rate conversion and TAX_HSU_FL for tax removal, and the trailing False flag is kept. The zero guards on JUR and SUR stay ahead of each division, so a zero quantity still yields a zero price rather than a divide error. I need to confirm that Com07_RoundKbn under Com07 has the same underlying values as the old enum. KNG_HSU_FL and TAX_HSU_FL are passed straight in as rounding modes, so a renumbered enum would quietly change results. Likewise, FKDef.InventoryRequirement.Need and genmTaxProcFl.DenUti probably carry the same values as before, but that is worth checking.

Beyond this file, the header half of ImportDataMapper and the other importers change alongside it. It still needs a look whether anything else in the project still uses RoundingUtil, AppGlobals or Definitions for these members before the old names go away. I also keep the comment about ZEIRIT needing to be looked up before the tax step. The ordering it describes is unchanged.

A test should pin behaviour, not names. Taking TANKA 1100 at ZEIRIT 10 in DenUti mode should still give a TANKA_ZEIOFF of 1000. The foreign-currency case in the comment, GAI_KIN 12.34 at RATE 150, should still give a KIN of 1851, with TANKA rounded separately. A row with JUR or SUR of zero should still produce a zero unit price. An item whose master does not need inventory should keep its initial SOUKO_CD. INPMAN should equal the logged-in operator. Beyond that, the project compiling with no references left to the old qualifiers is the main check.